Tutorial coin rewards can be collected more than once. If the app quits or the tutorial is reopened before it finishes, the next start grants the coins again. Each tutorial reward, including the 1200-coin and 500-coin main menu rewards, should be paid only once per player.

In MainMenu, both the Tutorial and Tutorial2 coroutines call Data.AddValue("coin", ...) as their very first step, before any yield. Completion is only recorded later, when "tutorial2" is saved. So if the app dies partway through, the next launch reruns the coroutine and pays again. The existing comment on Tutorial already admits this. I could move the grant to the end, next to the completion save. But that changes when the player sees the coins, and the tutorial probably expects them to be there to spend during its steps.

Instead I'll keep the grant at the start and guard it with its own PlayerPrefs marker. The marker is set right after AddValue, so a rerun skips the payout but still runs the tutorial. Boost's Tutorial3 needs the same guard, with a separate key per reward. A test should start a tutorial, restart it without finishing, and check that coins rose by 1200 or 500 only once.